Within this class, a private field called `Message` holds the text sent back to COM callers when a timeout or connection failure is treated as an expired session. Inside every catch block it sits right next to `ex`, so `+ Message` reads like the exception's own message. That makes it easy to misread and easy to mix up with `ex.Message` in later edits. The field needs a name that says it is the inactivity or expired-session text. COM callers must keep getting exactly the same strings as today.

Today the class keeps one private string field, `Message`, set to the Spanish notice that the inactivity time has been exceeded. Many catch blocks build a COMException from `ex.GetType().FullName` plus that field. Some catch only TimeoutException, some catch CommunicationException first and TimeoutException after. In one group of methods a two-space separator is placed between the type name and the text. In two places the client is reinitialized with `InicializaServer()` before the throw. None of this logic is wrong. The problem is the name.

Every one of these throws has an exception variable `ex` in scope, and `Message` is also the name of the property on that exception. A reader scanning `ex.GetType().FullName + Message` can take it for the caught exception's message and assume the real error text reaches the caller. In fact the caller gets a fixed session-expired notice. The comments next to several of these catches have to explain that the exception message is deliberately replaced, and that is a sign the name is doing poor work. Someone "fixing" it to `ex.Message`, or adding a new catch that reaches for `Message` expecting exception details, is a realistic mistake.

I'll rename the field to `MensajeInactividad`. The Spanish name matches the text it holds and the Spanish comments already in the file, such as the ones about closing and reopening the channel, and it clearly means the inactivity message. I considered making it a `const` or `static readonly` while I'm here, since it never changes. I'm holding off. The goal is a pure rename with zero behavioral risk, and changing the field's kind is a separate decision. Inlining the literal at each throw would remove the ambiguity, but it would scatter the same sentence across nineteen sites and invite drift.

The rename has to reach every reference, including both the single-concatenation and the two-space forms. I need to be careful about one trap. If the class or a base type exposes any other member called `Message`, a missed reference would still compile and silently bind to something else. That still needs a look. The field is private, so it isn't part of the COM-visible surface, and I don't expect callers outside the class to be affected. Its declaration keeps the same initializer text, and the doc comment above it still describes its purpose correctly.

The emitted strings stay exactly as they are. The single-concatenation sites still join type name and text directly, the later methods still put two spaces between them, and the catch ordering is untouched, with CommunicationException still ahead of TimeoutException where both appear. The two `InicializaServer()` calls before the throw also stay, and so do the non-retry decisions the comments describe. COM clients probably match on this text to detect an expired session, which is why preserving it byte for byte matters more than anything else here.

A test should pin down the exact messages, since the change should not alter any of them. For a method with no separator, forcing a TimeoutException should yield a COMException whose message is the timeout type's full name immediately followed by the inactivity sentence. For one of the later methods, the same check should expect two spaces in between. A CommunicationException path should produce the same shape. These tests protect against a future edit swapping the fixed text for `ex.Message`.